Across the dental contract response handlers, the "received OK" state of a contract message is hard-coded as the literal 1. It is both compared against and written back into ReceivedStatus. In several places the manual-handling RfrStatus is also written as the literal 3. The error paths in the same code already use FKResponseResultType.NotOk. The wanted outcome is that every success check and assignment uses the named FK response and RFR status values, with behaviour unchanged. That way readers can tell what the numbers mean, and the states cannot drift apart from the enum.

In this file, each success response is matched to its contract message by RequestID. The handler then checks whether ReceivedStatus differs from 1. If so, it stamps the contract with the ContractID, sets ReceivedStatus to 1, and fills in ReceivedDate, ResponseMessage and ATBResponse. The error loop applies the same "!= 1" guard, but then writes OPUS.Main.FKResponseResultType.NotOk. So the same column is driven partly by an enum and partly by a bare number. Nothing says 1 means OK, and a future reorder of the enum would silently break the success path.

I'm replacing the literal with (int)FKResponseResultType.OK, both in the comparisons and in the assignment. The cast is required because NotDBNullInt returns an int. I keep the cast on the assignment too, so that the stored value stays an integer, as the current code writes it. I'm not touching the NotOk assignment, since it already uses the enum. This only keeps behaviour the same if FKResponseResultType.OK really has the value 1. I still need to confirm that in the enum definition before relying on it.

The sibling handlers have the same pattern, and some also test RfrStatus == 3. There I use (int)FKRfrStatus.ManualHandling, as two handlers already do, assuming that member equals 3. Other files change as well, so I'll search for any remaining "ReceivedStatus ... 1" uses. A test should feed one success and one error response. It should assert that the success message ends with ReceivedStatus equal to OK and an empty ResponseMessage. It should also assert that a message already marked OK is not overwritten by a later error.